The game no longer builds against XNA 4.0, which is the version we are moving to. The dialog code fails when it creates its 2x2 white background texture and when it switches the scaled bitmap font to point filtering. It should compile again, and the text should still look crisp and unblurred.

Right now the dialog builds `_BackTex` with the old six-argument `Texture2D` constructor. That constructor takes a mip level count of 1 and `TextureUsage.None`. It then sets `GraphicsDevice.SamplerStates[0].MagFilter = TextureFilter.Point` after `_Font.begin()`. Under XNA 4.0 the mip count and `TextureUsage` arguments are gone and a boolean mipmap flag replaces them. Sampler states are also immutable objects now, so changing one property of them in place no longer works. The same two patterns show up in the other renderers, so I should convert them all the same way.

For the texture I pass `false` for mipmaps, which matches the single level it has now. For filtering I assign `SamplerState.PointClamp` and keep the assignment after `_Font.begin()`, so begin cannot override it. This changes more than the old code did: the min filter also becomes point, and addressing becomes clamp. Neither should matter for glyphs drawn at a larger size, but I still need to check the drop shadow and the wrapped text by eye. The `SpriteBatch.Begin(SpriteBlendMode...)` calls elsewhere probably still need a look. The main check is that the project compiles and the text looks unchanged.